The quality settings now live together on one view model, and the max-number-of-videos choice sits inside it alongside the bandwidth choices. The existing test only checks a standalone max-videos view model. It says nothing about whether choosing advanced mode and a send bandwidth is saved to the persisted preferences and passed to the engine. The test should go through the combined quality settings view model and confirm that each choice both persists and reaches the engine. It should also put the user's stored bandwidth and max-video preferences back afterwards, so running the tests leaves no trace.

The current test builds an EngineOnly wrapper with only a VideoLimitationFeature and drives a MaxNumberOfVideoPreferenceVM directly. It asserts three things: the persisted max video count, engine.MaxParticipants, and the feature's own MaxNumberOfVideo value. In the finally block it restores only the saved max video count. That no longer matches how the UI is built. The max-videos view model is now reached through QualitySettingVM, which also owns IsAdvanced and SelectedSendBandWidth. Constructing QualitySettingVM probably needs the bandwidth, bandwidth-extension and whiteboard-setting features on the wrapper, plus two boolean reactive properties, so the test has to provide all of them.

I'll rewrite the test around QualitySettingVM. It sets advanced mode, picks BPS_384k as the send bandwidth, and picks MP_4 through the nested MaxNumberOfVideoPreferenceVM. To prove persistence, I reload a BandWidthPreference from a fresh PersistenceManager instead of trusting in-memory state, and check IsAdvanced and SendBandWidth. To prove the engine sees the change, I compare engine.SendMaxKBPS with the item's KBPS cast to int, and keep the existing max video assertions on the store and on engine.MaxParticipants. I'll drop the assertion on the feature's internal MaxNumberOfVideo value, because the saved value and the engine value are what matter.

This test writes real user preferences, so I load a BandWidthPreference snapshot before touching anything and save it back in finally, next to the existing max video restore. Tests that share this store and run in parallel could still race, even with the restore in finally. The other test class is going into a "registry" xunit collection for that reason. This class probably needs the same collection attribute, and I still need to check whether it already has one.